Two lookup tables in the DataSync lookup set, QUOTE_APPLICATN_VERSN_SQL and TOOLTIP_SQL, have no column schema. Everything that loads or syncs them has to guess their shape. The quote application version table should carry its version number, start date, end date and grace period columns. The tooltip table should carry its number and description columns. The data then arrives in a known shape, and code that reads those fields by name works.

Every lookup table in this file is a one-line subclass of LookupDataTable that passes only a table name to the base constructor. The base constructor also accepts column names and adds each one to Columns, probably in the order given. QUOTE_APPLICATN_VERSN_SQLDataTable and TOOLTIP_SQLDataTable currently pass only their names, so they start with an empty schema. Rows for them cannot be typed or read by column name until something else defines those columns. These two tables have a known, fixed shape, which is why they are worth pinning down.

The base class already supports naming columns, so I will use that and not write custom subclasses or add columns at load time. The change stays a single constructor argument list per table. The column names have to match what the source data and any consumers use: VersionNb, StartDate, EndDate, GracePeriod, Number, Description. I still need to check how the loader fills these tables. If it adds columns itself, predefined ones could clash as duplicates. I also need to check whether it expects string-typed columns, since the base probably creates untyped or string columns and the date fields may need handling elsewhere. A test should construct each table and assert the table name plus the exact column names and their order. It should also load a sample row and confirm the fields read back by name.